Right now a user can start an import, reset the workspace, or wipe the workspace while another job is still running. That can leave data half-written or pulled out from under the running job. The same should happen for all three: each should refuse while busy and say why. Also, saving the handover PDF crashes when a PDF with the same name is open in a viewer. It should fail with a clear message instead.

RunImportAsync checks only that a workspace is open, through `_ws`, before it proceeds. WipeWorkspace checks only that the workspace directory exists. ResetWorkspace returns only when `_report` is null. None of them looks at `_busy`, so a second click during a long job can start a competing import or delete the directory the running job is using. My fix is an early `_busy` check in each. RunImportAsync and WipeWorkspace also set the status to "작업 중입니다. 끝난 뒤 해 주세요." so the user knows the click was not ignored. ResetWorkspace already returns silently when there is nothing to reset, so I add `_busy` to that same condition. It is probably triggered internally as well as from the UI, and a message there could be noise. Guarding at the method entry covers every caller, which is why I prefer it to disabling individual buttons.

For the handover PDF, the file name includes the store and the date, so saving again on the same day overwrites the same file. If that file is open in a viewer, File.WriteAllBytes throws. I catch only IOException and UnauthorizedAccessException. In that case I set a status telling the user to close the open PDF, and I return null before the log line and the success status. Callers of this save method then need to handle a null result; I still need to check that they do. Tests should confirm that each action is a no-op while `_busy` is set, and that a locked target file produces the status message and a null result instead of an exception.